When a minigame type has no page list configured, the page window should fail at once with the "Not set list!" or "Not set pageList!" message. Today it fails later with a bare index error, which hides which minigame type is missing its setup.

In the `CurrentPageInfoList` getter and the minigame type setter, the code guards `index < m_pageInfoList.Length` and `pageInfoList.Count > 0` with `VallaraDebug.NullAssert`. That helper probably checks its argument for null. A boolean comparison passed to it is never null, so the check can never fire. When the list is too short or empty, `m_pageInfoList[index]` or `pageInfoList[m_currentPage]` then throws an out-of-range error, and the helpful messages that name `m_minigameType` are lost. The fix is to pass these conditions to `VallaraDebug.Assert`, which evaluates the condition itself. That keeps the existing messages and where the checks sit.

The bound only covers the upper end. A negative cast of `m_minigameType` is still unchecked, and I am not changing that here. Other `NullAssert` calls that are given boolean expressions probably have the same problem and need a look. A test should set a type whose index is beyond `m_pageInfoList`, and then one whose list is empty, and confirm that the assertion fires with the right message.